When the user picks a folder that is missing or can't be read, the app crashes with an unhandled exception. Worse, it has already cleared the list and changed the folder box by then. It should report the problem and leave the previous folder and listing untouched.

Right now, when form.path is set, the handler writes folder into textBox1, clears listBox1, and only then calls Directory.GetFileSystemEntries on form.path. If that call throws, for a folder that vanished or one the user has no rights to, nothing catches it. The exception escapes the handler, and by that point the box and list have already been overwritten. The comment just above says the box and list should keep their previous contents, so this ordering breaks that intent.

I'll move the enumeration ahead of any UI mutation and wrap it in a try. I'll catch IOException and UnauthorizedAccessException with an exception filter instead of a bare catch, so unrelated bugs still surface. On failure I show ex.Message in a MessageBox titled with the window Title and return early. That needs a using for System. A test should use a nonexistent path and check that the message appears while textBox1 and listBox1 keep their old contents.